The Dailymotion sign-in failure test only checks that the service ends up Failed and not logged in. It would still pass if the entered code never reached the token request. The test should confirm that the code the user typed is what the sign-in actually sends.

Right now the `Dailymotion` test subclass only exposes `CreateLoginForm` through `Form()`. The failure test fills in the form and then asserts on `ServiceAuthorizingState.Failed` and `IsLogged`. That end state could come from the right path, where the client refuses "made-up-code". It could equally come from a wrong one: the code gets lost, is sent empty, or the flow bails out before calling the client at all. Nothing in the test tells these apart.

I'll override the protected `SignInAsync` in the subclass. The override notes `Code(accountInfo)` in a list and then defers to `base.SignInAsync`, so the real behaviour and the failure path stay exactly as they are. I'd rather hook the method the view model already makes overridable than stub the HTTP client. The `Code` helper that reads the code out of `AccountInfo` still needs a look to be sure it returns what the form put in.

The test then asserts the recorded list equals exactly `{ "made-up-code" }`. Exact sequence equality pins three things: the call happened, it happened once, and it carried the typed value. A retry or a doubled call would also fail the test.